The ribbon control leaks GDI objects while painting and laying out. Collapsed groups, tabs, menu separators, and menu resizing create pens, brushes, string formats, and Graphics objects and never release them. A ribbon that is repainted or resized often slowly uses up GDI handles, which can break drawing in a long-running application. Every one of these temporary drawing objects should be released as soon as it has been used.

When the group is collapsed, its draw routine builds a Pen from RibbonBar.Style.GroupBorderColor inline in the DrawingUtils.DrawRoundRectangle call. It then creates a StringFormat and a SolidBrush for the label and hands them to g.DrawString, and none of the three is ever disposed. These are GDI-backed objects, so they stay alive until the finalizer gets to them. Paint runs often, so the handles pile up. I will wrap the pen in a using block, and the format and brush in stacked using blocks around the DrawString call. The alignment settings stay Near and Center, and labelRect stays as it is. CommonShapes.DrawDownArrow receives a Color, not a Pen, so any disposal for the arrow is that helper's job. It still needs a look, but it is not part of this routine. DrawingUtils.DrawRoundRectangle takes the pen from the caller, so disposing it after the call returns is correct.

The same leak shows up in other files. The tab draw disposes b and sf explicitly after drawing. Resize and layout wrap Graphics.FromHwnd in using. The separator's line pen goes into a using block. openMenuTimer is disposed in Dispose(disposing). I prefer using blocks to caching pens and brushes, because the style colors can change between paints. A good test paints a collapsed group many times and checks that the process GDI object count stays flat, and that the output is unchanged.